The block that builds the text-size segment images is more verbose than it needs to be. Each drawable id is first copied into its own throwaway local and only then added to the list. The code should read more directly while keeping exactly the same segment images and segment order.

Right now the method declares _textnormal, _textlarger and _textlargest, assigns each one a Resource.Drawable id, and then adds them one by one to _drawables. None of those locals is read anywhere else in the lines around it. They only add clutter to a block whose real point is the order of the entries, because the comment says that order has to match the AppSettings.TextSize values cast from the index. I'll add the Resource.Drawable constants straight into the list. That keeps normal, larger, largest in the same sequence and makes the order easier to check against the comment.

I thought about a collection initializer. I'm keeping the separate Add calls because that is the smallest edit and stays close to the surrounding style. Behaviour doesn't change: the list holds the same three ids in the same order, and NumberOfSegments and the loop after it are left alone. If there's a test, it should check that segment index 0, 1 and 2 still map to the normal, larger and largest images.